A project with sequence blocks cannot be compiled or downloaded. As soon as a block has steps, writing the sequence-block file for the download fails with a "not implemented" error, so the whole program download stops. Each block's steps, with their skip conditions and instructions, should be compiled into executable code and downloaded to the PLC with the rest of the program. Compiler errors in a step should be reported like other compile errors. C function blocks, message blocks and free-communication blocks in the same program should keep downloading correctly alongside them.

Today `CreateAllSBlocksFile` handles only the empty case. In that case it writes an empty byte array to `Utility.Path_SBlocksFile` and returns `ErrCodeEnum.OK`. In every other case it throws `NotImplementedException("[blocks]")`. Because the download builds this file together with the rest of the program, any project holding a sequence block with steps cannot reach the PLC at all. The doc comment already promises compiled steps, so the format has to be fixed and the method written.

The layout I am choosing is simple. Blocks are written in the order of their `Index`, sorted with `OrderBy`, and each starts with LE16 index and LE16 step count. Each step starts with a u8 type. After the type come two code entries, each an LE16 length followed by the code bytes. The first entry is the skip condition, compiled as "LD " plus `Skip`. The second is the instruction list from `GetInstList()`. When `Skip` is empty, I still write the entry but with length zero, so every step has the same shape and the reader never has to guess whether a condition is present. At the end I append the LE32 total length and a CRC16 from `Modbus.CRC16`, low byte first. This is the trailer the download takes off. I document the whole layout in the summary, because the PLC side and the download both depend on it.

For compiling, I reuse the same compiler library the program goes through, `DllFunc.BlockInstToExeCode`. I do not hand-encode instructions, because hand-encoding would duplicate operand encoding and drift from what the compiler produces. The library takes a file, so I write each fragment to `Utility.Path_TmpInstFile`. I pass `ExeCodeAddr` and `ParamsAddr` from the PLC's `DownloadInfo`, so the block code is placed consistently with the main program. Output goes into a 4096-byte buffer that I reuse, and only `Len` bytes are copied out. I also need `System.Linq` for the ordering and the Communication namespace for `Modbus`.

If the compiler rejects a step, I add the conflict-resources message through `Utility.AddMsg` and return the library's error type cast to `ErrCodeEnum`, leaving the file unwritten. That way the caller stops the download like any other compile error, with no half-written block file. The empty-fragment case must skip the library call entirely, because calling the compiler on an empty string is probably not meaningful.

The tests need a simulated PLC, so `BlocksTests` takes a `PLCSimFixture` as a class fixture. The main test builds a program that mixes a C function block `INC1`, a message instruction, a free-communication block and one sequence block. That block has one common step with skip `X1` and instruction `MOV K5 D0`. It then runs the menu download and checks that no error dialog appears. The test pins three things:
- The exact bytes of the downloaded block file, which covers byte order, step type, the skip code and the instruction code.
- That the download info records the file's length.
- That the program file contains the MRGW opcode with five operands for the message block and SEND for the communication block.

The test also checks that the function file names both `INC1` and the generated communication function.

The existing C function editor test gets one more assertion, for the separate case of errors coming from the editor. Compiling from the editor's toolbar should produce `ADD1.r30`. After typing a broken statement and compiling again, the output window should show the compiler's message with its file and line number.